The form tests only exercise the periodic/eventual (IPE) screen with its classification fields and reference date. Nothing covers saving an IPE with an attached file, a subject and a publication. We want a test that creates a "Fato Relevante" IPE and, through the screen, picks a PDF in the "Arquivo IPE" dialog, adds a subject and a publication through their grids' Salvar buttons, and saves. It should then read the document back and confirm the file's name and content, that the IPE is flagged as valid, and that the subject and the publication each got order 1.

Today NovoIpe opens the screen through btnNovo_Click on the MDI and finds the child FormularioInformacoesPeriodicasEventuais. It chooses the category, type and species passed as params, types mtxtDataReferencia and mtxtAno, and calls btnSalvar_Click. CriarDocumentos uses it twice, once with a full classification and once with only "Fato Relevante", whose type and species are code-0 entries the screen locks by itself. There is no way to do anything on the screen between filling those fields and saving, so the attachment, subject and publication paths go untested.

The smallest change is to give NovoIpe an optional hook, an Action<Form> that runs on the open form just before btnSalvar_Click, and skip it when it is null. Because the classification is a params array, the hook has to come before it. That means both existing calls in CriarDocumentos must pass null explicitly. Without it, "Assembleia" or "Fato Relevante" would bind to the delegate parameter and the calls would not compile. I considered writing a separate helper that duplicates NovoIpe's setup, but that would copy the classification and date logic and let the two drift apart. The hook keeps one path for opening and saving.

For the attachment I don't want a real OpenFileDialog popping up under test. I'll reach ofDialog_FileOk by reflection, since it is a non-public instance method, and call it with an OpenFileDialog whose FileName is already set, plus a CancelEventArgs. That mimics the dialog handing over the full path. The file itself goes into the test's folder, read from the AppDomain "pasta" data, as fato.pdf containing "%PDF-1.4". Reading it back as ASCII then pins the stored bytes exactly.

The subject is added by selecting index 0 in cmbAssunto and clicking btnSalvar inside the dgvAssuntos control. For the publication I select index 1 in cmbPublicacao, fill mtbDataPublicacao with the 12th of March of the same year, and click btnSalvar inside dgvPublicacoes. Which entries those indexes correspond to is whatever the test database holds; index 1 for publications probably skips a placeholder, and that still needs a look when I run it. The IPE uses 11/03 of the year, so the publication date falls after the reference date.

Like the other scenarios, this one runs as a separate program from a link created by CriarLinkDoPrograma("DocumentoTests") and is deleted in finally. The result comes back through the "resultado" AppDomain data, built as falha|erros|details. An empty falha and "0" errors is what I expect when nothing went wrong. To read the saved document I'll use DocumentoGerenciador with id 1 and TipoDocumento.IpeExibicao. That assumes this is the first document in a fresh database, which seems to hold for these isolated runs, but I should confirm it. I then read NomeArquivoAnexo, ImagemArquivoPdf, IndicadorArquivoValido, and the single AssuntoDocumento and PublicacaoDocumento entries' Ordem.

The assertion pins "|0|fato.pdf %PDF-1.4 True 1 1". It checks several things: no failure and no errors; the name is stored without the directory even though a full path was given; the content matches; the IPE is marked valid once a file is present; and exactly one subject and one publication were saved, each with order 1, since Single throws otherwise. The existing CriarDocumentos expectation should stay unchanged, because passing null leaves its behaviour as before.